The test harness starts a local fake Solnenia service for each test on a port guessed from the process id plus a counter. That guess can collide with a port another process already holds, and then the server fails to start and the test fails at random. Each test needs a port that is actually free, so the suite runs reliably on shared machines and in CI.

Alongside this, the job test should check that the paging loop prints each page header in order.

Right now the Program helper keeps a module-level nextPort that starts at 18700 plus the process id mod 500. StartService increments it before each server, then builds the api and model setting URLs from it. Nothing checks that the port is free. A leftover listener, a parallel run, or any unrelated service sitting in that range makes SolneniaServer.Start fail, or points the settings at something else. The fix is to let the OS choose: open a TcpListener on loopback port 0, read the assigned port from its LocalEndpoint, stop it, and pass that number to SolneniaServer and into both setting URLs. With that, the counter field has no use and goes. There is a small window between stopping the probe and the server binding in which another process could take the port. In practice that is far less likely than the current fixed-range collisions, and SolneniaServer probably has to be handed a number up front anyway. I should check whether it can bind to port 0 itself and report the port back. If it can, that would close the window entirely.

In Form1 the page counter i probably never advances, which would leave every page labelled the same. It needs incrementing after GetContinuation. The job test should redirect Console.Out around the button click and assert that the "Page" lines read "Page 1:", "Page 2:", "Page 3:" in that order. It keeps asserting the success message and the field values as before.